The tilt menu script, along with the ball controller, is full of redundant casts that add no meaning: float casts on values that are already floats, a bool cast on a Unity object, and double comparisons for a float smoothing value. This makes the logic harder to read and review. The code should read naturally and behave exactly the same as it does today.

In levelXZ_GUI_menu, Awake casts ScreenWidth to float before dividing it by 2f. The float literal already forces floating-point division, so the cast does nothing. The null check on o_script uses an explicit bool cast, but Unity's implicit bool operator on Object already gives the same "missing or destroyed" test when I write !o_script. In the tilt smoothing code, smooth is cast to double and compared with 0.0. Comparing the float directly with 0f gives the same result. I keep the !(x <= 0) form rather than rewriting it as smooth > 0f, so the result for NaN stays exactly as it is now.

None of these edits should change behavior. That means a test should pin down the same outcomes as before: the pixelInset x after Awake, that the "No link to Game Status" log still fires when no GameController exists, and that Lerp smoothing of tiltX and tiltZ is skipped when smooth is zero or negative. The same cleanup runs through RigidController. There I drop the "0 +" terms, the float wrappers around multipw and multiph products, and the (float)0.85-style literals, keeping each comparison bound the same.